The generated serializer (the sanguoSerializer partial classes) does not build against the protobuf-net runtime this project uses. Every writer and every packed-list reader refers to the varint wire type by a name the library's WireType enum does not provide, so the whole serializer fails to compile and no protocol message can be serialized or deserialized. The serializer should compile cleanly against the existing runtime and produce exactly the same bytes on the wire as before. It must stay interoperable with the server and keep every field-omission rule as it is.

Right now every scalar field writer in these serializers calls ProtoBuf.ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint. That covers bValid, leftRes, harvesttime, the enemy record fields, serverID, showCard, targetPlayerID, fromWin and the rest. Two packed-list readers also pass that name to ProtoReader.HasSubValue, inside the loops that fill the int lists. The compiler rejects every one of these references. As far as I can tell, the protobuf-net build we link against spells this enum member Variant, not Varint, so the generated code names a member that does not exist. This is a naming mismatch, not a behavioural bug: the intended wire type is the plain varint, and the Int32, Int64, Boolean and UInt32 write calls that follow each header are already correct.

I could add a Varint member to the runtime's enum, or put an alias constant somewhere and point everything at it. Either would let this file compile untouched, but I would then be patching the library, or adding an indirection that every other generated serializer would have to know about. The generated code should simply use the runtime's own name. So I am renaming every WireType.Varint reference to WireType.Variant at its call site and changing nothing else. I'm also not upgrading protobuf-net to a version that uses the other spelling. That would touch far more than this build break, and it would risk changes in how the reader and writer behave.

The same mismatch runs through the other sanguoSerializer partial files: the magic weapon writers, the goods and activity writers, and the ones that use the global::ProtoBuf prefix. They all need the identical rename, including the bool field 8 writer. One of those files also carries a long list of using directives for namespaces such as BehaviorScript, behaviac and Guildprotocol, which the serializer probably does not need. Some of them may not resolve in this build, so I'll trim that file down to System, the collections namespace, ProtoBuf, ProtoBuf.Meta and sanguoprotocol. That still needs a compile to confirm nothing else relied on them.

The semantics have to stay exactly as they are. Fields written unconditionally stay unconditional, even when zero: fields 1 to 5 of the first item, and fields 1 to 7 plus 12 of the enemy item. Fields written only when nonzero, such as 14 to 17, stay skipped at zero. A null WarriorID or IntFlag list still writes nothing, and lists still go out unpacked, with one header per element. The readers still accept the packed form through StartSubItem, HasSubValue and EndSubItem. The comments that say "Varint" describe the encoding rather than the identifier, so they can stay.

One subtle point is whether Variant in this runtime really is the varint wire type and not something with a different numeric value. If it were anything else, the headers would change and the server would misparse every message. I'll check the enum definition directly before relying on the rename.

For tests, I want the project to compile with no reference to WireType.Varint left anywhere in the serializer. Beyond that, a round-trip test per touched message should serialize a populated instance and deserialize it back, comparing every field. It should include zeros in the always-written fields, and negative int32 values, which should still take ten bytes. It should cover an empty versus a null list, and a null versus an empty string. It should also feed the reader a packed encoding of WarriorID and IntFlag to exercise the HasSubValue path. Ideally, I'll compare the output bytes against a captured fixture from the server, to prove the wire format is unchanged.